Credit notes post against two payment types, 'Knock Off' and 'Refund', but a freshly created database does not contain them. Today someone has to add them by hand through Payment Type before a credit note can knock its amount off an invoice. The credit note test hides this because it inserts both rows itself under fixed ids 30 and 31. A new database should come with these two payment types already in place, so credit notes work out of the box. The test should rely on that instead of setting them up.

The credit note test currently builds its own 'Knock Off' and 'Refund' rows in TPymType, with ids 30 and 31, marked active and internal use. Its comment says this is done "as Payment Type adds them". It then checks the knocked-off amount by summing TTrnPym for pymtypeid=30. This means the test passes even though a real new database has neither type. It also ties the assertion to an id that only exists because the test picked it.

The fix is to have new-database creation seed both payment types. The seeding code and the schema setup used by the test harness are elsewhere, and I still need to check which script or routine builds a new database. The harness that backs ExecSQL and Query probably builds from the same path, so the seeded rows should appear in the test without any extra work. Once they do, the test's own insert has to go, or it would clash with the seeded rows on key or name. I also don't want to hard-code 30 in the seed just to keep the old assertion working. The seeded id may differ, and the credit note code probably looks the type up by name anyway. So the assertion should find the id with a subquery on pymtypeName=N'Knock Off'.

The test then pins down two things. A new database holds a 'Knock Off' type the credit note can post to. Knocking 3 off the invoice lands under that type. The stock check that returns the tea to store stays as it is. Names must be unique for the subquery to return one row, which is worth keeping in mind for the seed data. I'll add a short header comment noting that the credit note relies on types the new database holds.